The zip reader mishandles several ordinary archives. A sound zip with a folder entry and an empty file should open without ever raising FileCorrupt, with every entry tied to its central header. A zip with junk bytes put in front should be repaired through to its last entry. A zip streamed from stdin, whose sizes sit in a data descriptor, should still give its contents. A file that is not a zip at all should yield no entries. These cases need tests so they keep working.

Reading the central directory currently goes wrong in a few places. After the file name of each central header, the extra field and the file comment are never skipped, so any entry carrying them throws off the next record. The signature check before the directory also leaves the stream at the wrong place. In the repair scan, the local header size is taken from the central header's name and extra lengths plus 30. Those can differ from the local header's own lengths, so the data slice for a repaired entry is wrong. Finally, data is only read when CompressedSize is greater than zero, so an empty file gets no contents at all.

I fix the reader so that it skips the extra field and comment bytes. In the scan, I read the name and extra lengths from the local header itself, 26 bytes past its start. I relax the size check to >= 0 so empty entries still get their data read. When the scan meets a central header signature, it should no longer step back 3 bytes. I keep the repair path as it is and avoid a new parser, because the data-descriptor case already depends on that scan.

The tests should pin down the behaviour, not the internals. A small Read helper opens a file, hooks FileCorrupt to set a flag, and reads it. A shared check asserts the exact set of names, including "dir/" and the empty "e.txt", and compares each file's contents. For full.zip, the test asserts no corruption flag, IsCorrupted false, and a CentralHeader on every entry. For damaged.zip, it asserts that the flag is raised and that every entry still comes out intact. For stdin.zip, it reads entry "-". For a temporary text file, it expects zero entries and deletes the file afterwards.